The AI camp creates its enemy object pools by hand, one pool per character prefab. That setup should be reusable. Given the prefab paths of a mission's AI soldiers, the camp and the battle tests should each get one ready pool per distinct path, sized to how often that path appears, so warm-up preinstantiates the right number.

GameObjectRecycle today holds one template (origGo), a count for warm-up, and free/used lists, and WarmUp instantiates up to count. Nothing builds a set of pools from a mission. AICampCommander still needs its aiInfos and gorDict filled in Awake from the mission stored in the "ShooterPlaying" scene param. Rather than grouping the paths inside the commander, I want a static factory on the recycle class that takes any sequence of paths. Then the commander and the new BattleScene test harness can share it.

The factory walks the paths. On the first sight of a path it makes a pool whose origGo is Resources.Load(path) cast to GameObject. Every occurrence bumps that pool's count, so duplicate paths yield one pool with a higher count. If a path fails to load, origGo would probably end up null. A test should check the distinct keys, the per-path counts, and that repeated paths share one pool instance.